When a photo is picked for a quote line, its bytes are copied into the line's images, but the picked photo's stream and the reader over it are never closed. Repeated photo picking keeps those streams open longer than needed. The stream should be released once it has been read.

Right now the photo-chosen handler creates a BinaryReader over e.ChosenPhoto. It sizes imatge.imatge from BaseStream.Length and calls Read into it. Nothing disposes the reader, so the underlying photo stream stays open until the garbage collector deals with it. The fix I prefer is to wrap the reader in a using block around the allocation and the Read. Disposing a BinaryReader also closes the stream it wraps, so e.ChosenPhoto is released too. That is what I want, and it avoids a separate Close call that an exception could skip.

The risk is that anything after the block still touches e.ChosenPhoto. The add to App.currentLiniaPressupost.imatges, the pressupostModificat flag and ShowData come afterwards. They probably work from the copied byte array, but I still need to check that ShowData and any image binding do not read the chooser stream. A test should pin down that the image array keeps the stream's length and that the stream is closed once the handler returns.